The two methods in this file that drop an orphaned subject column from the annual sheet and from the per-period centralizador sheet keep the column name they find in a local called primarColumnName. That looks like a truncated word, so a reader has to stop and work out what it means. Across the models, several other locals have the same problem with clipped or cryptic names. The wanted outcome is that this variable reads as a plain English word, with behaviour left exactly as it is. The point is that the column-removal logic is easier to follow and to maintain.

Both methods work the same way. If AppBook contains the table, they walk its columns until they find an orphaned subject column and store a name in primarColumnName. In the annual table the stored name is the column name with its last character dropped, which is a prefix such as "XYZ". In the centralizador table it is the column's full name. When that string is non-empty, the code rebuilds the aggregate expression from the remaining subject columns. That is TotalAnual in the annual table, built from columns that carry IsAnualBehavior, and Total in the centralizador, built from columns that carry IsMateria. Only then does it remove the column or columns, because DataTable refuses to remove a column an expression still refers to.

Nothing here is broken. The problem is that "primar" reads like a typo of "primary", and that is confusing in the one place where the meaning matters: in the annual method the value is a prefix, not a column. I am renaming it to primaryColumnName in both methods. The existing comments already explain that it is a prefix in the annual case and a full name in the centralizador case, so the new name plus those comments is enough. I considered splitting the name into something like prefix versus column, but that would make two nearly identical methods diverge for little gain. A single consistent word keeps them parallel.

The rename has to reach every use: the declaration, the assignment in the loop, the IsNullOrEmpty guard, the lambdas that exclude the orphan from the names list, and the Contains and Remove calls that build primaryColumnName plus periodo.id. If I miss one use, the build fails, so the compiler catches any slip. Because both methods declare the variable locally, nothing outside this file depends on it. The same cleanup also goes through other model files: colur becomes columnaMateria, namePro and namePeri become rangeProfesor and rangeLugar, gAux becomes diasPorMes, lugaFecha becomes lugarFecha, and tcName and jtName become descriptive range names. None of those renames touch logic.

The behaviour must stay identical in the edge cases. If no orphan is found, the string stays empty and the table is untouched. Periods whose column never existed are still skipped by the Contains check. The expression is still reassigned before any Remove. Since only identifiers change, the order of these operations stays the same. I also need to avoid renaming the lambda parameters d, p and c by accident, and avoid touching the string literals "TotalAnual" and "Total".

Tests for these methods, if any exist, should pass without edits. The behaviour worth pinning down is this. For an annual table holding XYZ1 and XYZ2 plus an orphan XYZ3 with periods 1 and 2, both XYZ1 and XYZ2 are removed and TotalAnual averages only the other subjects. For a centralizador with an orphan subject, that column is removed and Total covers the rest. With no orphan, the table is left unchanged.